The client ignores the server's "isDemoted" flag when it parses this response. It already reads "isPromoted", but a demotion is never noticed, so screens that should react to dropping a rank or tier have nothing to go on. The client should capture the demotion flag the same way it captures promotion.

The parsing block walks objDic and sets private flags for the keys that are present: isCardListRefreshed, isNewSpecialItemPackExposed, isPromoted, isItemExpired. Each one uses ContainsKey and then DecodeBool. There is no branch for "isDemoted", so whenever the server sends it the value is thrown away. I'm adding one line in the same pattern, placed right after isPromoted since the two belong together. It assigns a field _isDemoted. Reusing the guard-and-decode style keeps absent keys harmless, because the field keeps whatever value it had before, just like the other flags.

Other things still need a look. The _isDemoted field and a public accessor probably have to exist or be added elsewhere in this class. Whoever consumes _isPromoted should likely handle demotion too. I also need to check whether these flags are reset between responses. A test should feed a dictionary with isDemoted true, one with false, and one without the key, and check the resulting flag each time.